When the Renesas device answers with a reply that starts with "NAK", the port model treats it as success. Both the plain receive path and the synchronous send-and-receive-until-terminator path miss a NAK at the very start of the reply. A refusal must be reported as failure wherever "NAK" appears, so the update wizard stops instead of carrying on after a rejected command.

Right now, after reading, both Recv() and SyncSendRcvCE() decode the buffer into RecvStr and check `0 < RecvStr.IndexOf("NAK")`. IndexOf returns 0 when the reply starts with "NAK" and -1 when it has no "NAK", so a strict greater-than-zero test catches the marker only when something comes before it. A reply like "NAK 04\r" is therefore logged as a normal response and the method goes on to its success path. The existing comment in Recv() already points out this gap. The fix is to compare with `0 <=`, which accepts every found position and still rejects -1. I prefer this to a StartsWith check or a Contains call that replaces the IndexOf idiom, because it keeps the existing style and is the smallest change. In SyncSendRcvCE, RecvStr builds up over several reads, so a NAK that arrives as the first chunk is now caught too. I also drop the comment that describes the old gap.

A test should use a loopback TCP peer that answers every read with "NAK 04\r". It should assert that SyncSend on raw bytes and SyncSendRcvCE on a command both return false.